In the in-game scene, the pause menu and the popups drawn by the in-game GUI have no size or position set when the camera is built. They need a defined rectangle so the menu and popups actually show at a usable size instead of an empty or degenerate area.

The scene setup adds InGameGUI to the camera and, in the initializer, applies art, sets both skin and popupSkin to the shared skin, and assigns the pause sound. It never touches menuRect or popupRect, so those stay at whatever the component defaults to, and the menu and popups probably come out with no usable area. Since every other InGameGUI field is configured in this same initializer, the natural fix is to set both rects there too. I'll give them one shared Rect(0, 0, 420, 200) with a chained assignment, the same way skin and popupSkin share a value.

Whether InGameGUI centres these rects or uses the origin literally still needs a check. If it draws at the given position, the windows would sit in the top-left corner. A test should build the scene and check that both rects equal 420 by 200, and that the pause menu actually shows when paused.